The code that builds the active-vendor list is harder to read than it should be. Phone helper calls carry a redundant namespace prefix. The flag that records whether the vendor enrollment table exists has a vague name. The enrollment-status filter is built by interpolating a bare literal into the string instead of just writing the value. Each vendor record is stored in a throwaway variable before being yielded. I'd like this tidied so the query code is easier to maintain, while the generated SQL and the returned vendor data stay exactly the same.

Today the vendor properties `VendorPhone` and `Extension` call `Meep.Connector.Utils.PhonePart` and `Meep.Connector.Utils.ExtensionPart`, even though the file already sits inside `namespace Zalvario.Meep.Connector`. The query method runs a first `COUNT(*)` against `INFORMATION_SCHEMA.TABLES` to see whether `MEEP_VendorEnrollment` exists. It stores the answer in `isStatusTableExists` and uses that flag twice while building the main query. The first use adds a `left join` to the enrollment table. The second adds a `WHERE` condition that excludes vendors whose `MEEP_EnrollmentStatus` is 1. Inside the reader loop each row becomes a `VendorInfo` named `vi`, which is then yielded on a separate line.

None of this is a functional bug. It is friction for whoever reads the code next. The flag name says "status table" while the table is about vendor enrollment, so I'll rename it to `hasVendorEnrollment` to match what it actually guards. The exclusion clause is written as an interpolated string containing `{1}`. That only inserts the integer 1, but at a glance it looks like a positional format placeholder or a forgotten parameter. I'll make it a plain literal string ending in `<> 1`. The SQL text is identical, and the odd construct goes away. Interpolation stays on the `left join` fragment, because that one really does need `{db}`.

For the phone helpers I'll drop the `Meep.Connector.` prefix and call `Utils` directly. Inside this namespace the short name should bind to the same class. Before relying on that, I still need to check that no `using` directive in this file brings in another type called `Utils`, because that would make the short name ambiguous or bind it to the wrong class. The compiler would flag an ambiguity, but I'll confirm rather than assume.

In the reader loop I'll yield the newly built object directly and drop the local `vi`. The method is already an iterator, so execution stays lazy and rows are still produced one at a time while the reader is open. Any exception thrown by a cast in the initializer happens at the same point as before. The `reader.Close()` after the loop and the rest of the block stay as they are.

I considered going further, for example passing the status as a SQL parameter or restructuring the query build. That would change the command's parameter set and widen the review for no gain in a cleanup. A literal 1 is a fixed constant here, so the minimal edit is the right scope. No callers need to change: the method signature, the `VendorInfo` shape, and the property names all stay the same.

A test should pin down the generated SQL in both branches. When the enrollment table is reported present, the text should contain the `left join ... MEEP_VendorEnrollment enrl` fragment and end with `and isnull(enrl.MEEP_EnrollmentStatus, 0) <> 1`. When it is absent, neither fragment should appear. A quick check that `VendorPhone` and `Extension` still return the same parts of a sample `Phone1` would cover the helper calls. Enumerating the method against a small data set should still yield one trimmed `VendorInfo` per row.